Three problems in the loan screens need fixing. On the loan entry desk, once a dialog has been opened and closed, the next loan saved does not take the next bill number. It should, so bill numbers stay unique and in order. When correcting a closing payment, pressing OK once does not save the correction and close the dialog with an OK result; one press should do it. When pledged goods are opened for viewing, the stored goods group is not shown as checked and the stored price does not appear in the total cost. Both should show.

The first problem is on the loan entry form and its loan register desk. When a dialog opens, the form is disabled, and when the dialog closes it is enabled again. Something tied to that change of enabled state probably resets or reloads the desk's state. The likely result is that the next number is taken from stale data, so a second loan saved right after reopening gets the wrong bill number or a duplicate one. I need to look at what the desk does when it is re-enabled or activated. The fix is to draw the next bill number from the register at save time or after each successful save, not from a value cached before the dialog opened. Simply ignoring the enabled event would be weaker, because other refresh paths could still hand out a stale number.

The second problem is the closing payment edit dialog. On a freshly loaded closing payment, the OK handler probably fails a validation or a state check the first time round. That could be a field that is only filled after the first click, or a recalculation that marks the form as changed, so the first press does nothing and the dialog stays open. I want the handler to work straight from the values loaded out of the closing payment history. It should save and set DialogResult to OK on the first press. I also need to check that a closing payment whose interest is larger than the principal is still accepted.

The third problem is the goods info form in view mode. When ListBillGoods and GoodsGroupId are set before the form is shown, the group list is probably filled after the selection is applied, or the selection is skipped in view mode. The group is then left unchecked, and the total cost is never added up from the stored items' Cost. Selecting the group and computing the total should happen once the lists are loaded, and in view mode as well as edit mode. One edge case is a stored item with no detail values; it must not break the display.

To test this, I want one test per behaviour. The first saves a loan, switches the entry form's Enabled off and on, saves a second loan, and asserts that exactly one loan carries bill number "2". The second creates a completed closing payment, opens the edit dialog, calls the OK handler once, and asserts that DialogResult is OK. The third shows the goods form in view mode with one stored item in group 2 and a cost of 250000. It asserts that the group list has index 1 checked, assuming index 1 holds group 2, and that the total cost field reads 250000.

Beyond these tests, I should check the other callers of the bill-number lookup and the goods form. Their own initialisation order may depend on the current behaviour, and they must still work after the change.